In the advanced settings, the minimize button of the "correction on selected injector" section is not placed in its own narrow column beside the section's group box. It should sit in that right-hand column so the group box can use the full width and the button is clearly separate.

In InitializeComponent, tableLayoutPanelAdvCorrOnSelectedInj has two columns. The first is a 100% column and the second is a 35-pixel absolute column. Both buttonAdvCorrOnSelectedInjMinimize and groupBoxAdvCorrOnSelectedInj are added at column 0, row 0. Two controls cannot share one cell, so the layout engine has to resolve the clash on its own. The outcome then depends on add order and on how the engine resolves the conflict, not on intent. The 35-pixel column was plainly meant for the button, so I place the button explicitly at column 1, row 0 and leave the group box at 0, 0.

I could swap the add order or let auto-placement pick the cell, but an explicit cell is clearer and holds up if the designer reorders the code. The same mistake appears in the sibling panels for reducer temperature, extra-injection filtering, the Mazda filter and gas temperature, so they get the same fix. A test should find each minimize button by name and check that the panel reports it at column 1 and the group box at column 0, all in row 0.